The end-of-round rank bonus does not match what the rank-up popup promises. Today it pays up to 100 coins based on how far the current rank's two missions have progressed. Players at rank N should instead get N percent of the coins earned from distance, height, speed and stars. The results screen and the total cash should reflect that bonus.

In GameMode, the round result sets distance_cash, height_cash, speed_cash and stars_cash to one coin per unit. It then looks up the current rank and averages the progress of mission1 and mission2 into levelPercent. level_cash is levelPercent times 100, rounded, so the bonus has nothing to do with the rank number the popup talks about. I want levelPercent to be missions.rank divided by 100. level_cash then becomes the sum of the four figure coins times that fraction, rounded by adding 0.5 before the int cast. This also removes the null-rank branch, since the rank number is always there. I'm not changing how the total is summed.

The existing test only checks that level falls between 1 and 100, which no longer means anything. In RoundTests I set PlayerPrefs "missionRank" to 10, probably the value missions.rank reads, but that needs a look. The test then adds up the four cash labels and asserts that the label reads "Rank bonus: 10%". It also checks that level equals the same rounded 10 percent and that lbl_cash equals coins plus level. The label text presumably comes from UI code that I still need to check or update.